When a report is sent more than once from the same Report Issue window, every send piles onto the same message. The support address and the noreply sender are added again each time, and every earlier zip stays attached next to the new one. The address typed into the To box is never used either, because reports always go to support. Also, building the zip can fail while cleaning up its temporary folder. Each send should go to the typed address, or to support if the box is empty, with one sender and only that send's zip. Folder cleanup should never break the report.

The window creates `_email` once, and the comment there says Send_Click and the send worker "keep adding to" it. Send_Click calls `_email.To.AddRange` with the fixed support address and never clears the list, so a second click gives two recipients. The worker calls `_email.From.Add` the same way. It also calls `_bodyBuilder.Attachments.Add(_zipFileName)` on a builder that lives as long as the window, so old zips carry over, and an empty `_zipFileName` would make that add fail. Separately, the zip routine ends with `Directory.Delete(tempFolder)`. That call is not recursive, so it throws if anything is still inside the folder.

I want to keep the long-lived message and builder, because other parts of the window probably depend on them, and make each send idempotent instead. Send_Click clears `To` and adds one address: `toAddress` (probably read from the To box) or the support address when that is blank or whitespace. The worker clears `From` before adding the sender. For the zip I keep the entity that `Attachments.Add` returns and remove it in a `finally` after `ToMessageBody` and `smtp.Send`, so a failed send does not leave it behind for the next attempt. I skip the add entirely when `_zipFileName` is null or empty. The temp folder delete becomes recursive and I swallow its exceptions: a leftover temp folder should not cost the user their report. I also update the constructor comment to say the message is reused rather than added to.

A test should send twice from one window and check that there is exactly one To and one From each time and only the current zip attached. It should also cover an empty and a whitespace To box falling back to support, a send with no zip, and a send that fails and leaves no attachment behind for the next one.